The controllers carry leftover noise: unused using directives, and a redundant `this.` qualifier on every `Sess.User` access. This controller has both. The wanted outcome is the same consistent, warning-free style as the rest of the controllers, with identical runtime behaviour.

In `OnNewEntity` for `RechargeSchemeCancel`, the controller reads `this.Sess.User.ID`, `Name` and `OrganNo` into the operator fields. The qualifier adds nothing because nothing local shadows `Sess`. The file also imports `PelmeRa.Web.Code`, and nothing in this controller appears to use it. I am doing the same cleanup across the other controllers, so this one should follow suit. I drop the `this.` prefix and the unused using.

The risk is low, but I need to confirm that `PelmeRa.Web.Code` supplies no extension method or type this file still depends on. Removing it could otherwise break the build, or quietly send a call to a different overload. A clean compile settles that question. No behaviour should change: `OperDate`, `BranchFlag`, `PromotionFlag` and the later date reset all stay as they are. A test that creates a new entity and checks that the operator fields match the session user would pin this down.